The profile list's row-template setup is hard to read. Its three row templates are held in variables named reTemplate1, reTemplate2 and reTemplate3. The "re" prefix says nothing about what they are, and it clashes with the plainer names used for the cells beside them. The catch block also calls ToString() on a string it shows in a message box. I want this code to read clearly, with names that say these are row templates and no redundant calls. The list must still look and behave exactly as it does now, because this is a readability cleanup only.

The method builds three RowTemplate objects for profilesList. Two are named "template" and one is named "selected". Each is filled with a TextCell, a right-aligned text cell and an image cell, given AdvListConfig.TemplateHeight, and then added to profilesList.Templates in order. The local variables for these templates are called reTemplate1 through reTemplate3. That prefix is unclear, and it reads oddly next to txtCell1, textCell2 and rightTextCell3. Anyone scanning the method has to stop and work out what "re" means. I'll rename them rowTemplate1, rowTemplate2 and rowTemplate3 so the name matches the type.

This is a pure rename. I'm keeping the template Name strings "template" and "selected" exactly as they are, because other code probably looks templates up by those strings, and they aren't what I'm cleaning up. The add order into profilesList.Templates also stays the same, since index-based template selection elsewhere may depend on it. I considered also tidying the cell names (txtCell1 against textCell2) for consistency, but I'm leaving them alone. It would widen the change without much gain, and the template variables were the confusing part. Every use of each renamed local has to change together: the declaration, the Name assignment, the three CellTemplates.Add calls, the Height assignment and the final Templates.Add. If I miss one, the build fails, so the compiler will catch it.

In the catch block, ex.Message is already a string, so calling ToString() on it does nothing. I'll pass ex.Message straight to MessageBox.Show. The text the user sees doesn't change. The surrounding behaviour also stays the same: any exception still shows a message, and the form still opens, possibly with fewer templates than the rows expect. The existing comment already calls that out. I'm not changing that handling here, because this work is about readability, not error flow.

The same kind of cleanup is happening in the XML property-writing code. There, an XmlNode named xAttribute is really an element being removed, and xelem2 is the new element. They become oldElement and newElement, so both places get names that describe their contents.

No behaviour should change, so a test only needs to confirm that the form still builds its templates. profilesList.Templates should have three entries. The first two should be named "template" and the third "selected", each with three cell templates and the configured height. A build plus that check, or a quick manual open of the form, should be enough.